When a PixelDisperImage shows a sprite cut from a larger sheet, it reports a preferred width and height based on the whole texture, not the sprite's own rectangle. Layouts then size the image wrongly. The preferred size should follow the sprite's own dimensions.

Right now the preferred width and height properties divide `sprite.texture.width` and `sprite.texture.height` by `pixelsPerUnit`. For a sprite that fills its whole texture this gives the right answer. For a sprite packed into an atlas or sliced from a sheet, it gives the size of the entire sheet. So a 48×32 slice of a 256×256 texture reports 256 at a 1:1 ratio. The fix is to read `sprite.rect.width` and `sprite.rect.height`, which hold the slice's own pixel size. I'll keep the division by `pixelsPerUnit` as it is. The comment explaining that ratio also says "texture size", and it should say sprite size.

A test should build the sprite with `Sprite.Create` from a 256×256 texture with rect (64, 0, 48, 32) at 100 pixels per unit, under a canvas. It should check that `LayoutUtility` reports a preferred size of 48 by 32. The non-zero x offset makes sure the origin of the rect doesn't leak into the size.